The list-item view holders look up their child views with hard-coded numeric IDs such as 2131296672, not the named IDs from the layouts. Those numbers are assigned at build time and can shift whenever a resource is added, removed or reordered. When they shift, FindViewById returns the wrong view or null, and the app crashes or misbehaves with no sign of the cause. The holders should find their views by the names given in the layouts, so that lookups keep working as resources change and a reader can tell which view each field refers to.

Both constructors of GenericItemHolder resolve LayoutRoot, Icon, Name and Checkbox with literal integers, 2131296672 through 2131296675. The stickyHeader constructor repeats the same four literals. These are build-assigned IDs frozen into source, so they are only correct for one particular resource table. Once the table changes, the lookup can return null or a view of another type. Checkbox then fails at SetOnClickListener, because that call has no null check. The same pattern appears in FriendRequestHolder, AbstractMessageHolder, HomeFolderHolder and AnnouncementMessageHolder, so I am fixing all of them together rather than just this holder.

The fix is to use the generated constants: Resource.Id.item, item_icon, item_name and item_check. I could pull the four lookups into a shared helper so both constructors call it, but that is a separate refactor. Here I only swap literals for symbols in both constructors and leave the structure alone. I have to match each number to the right name. I'm inferring from the sequential order that 2131296672 is the root and 2131296675 is the checkbox. I still need to check the item layout XML to confirm those IDs exist with those names, and that their widget types match the generic arguments. If a name is missing, the build fails at compile time, which is the kind of error I want instead of a runtime null.

A useful test inflates the item layout, builds the holder through each constructor, and checks that all four fields are non-null and of the expected types. A second check is that tapping the checkbox reaches the selection handling.